When an EtherCAT scan is turned into the network diagram, failures go unreported. If the root device cannot be added to the master's port B, the failure is ignored. A failure deep in one port branch can also be overwritten when a later branch succeeds. The user then gets a partial or wrong topology with no error message. Any failure at any depth of the walk should abort the import and show the error message.

Right now the top-level import calls AddFromScanInfo(firstScanInfo, Port.B, oldSlaves) and throws away its bool. Only ScanInfoIntoEcatNetwork decides whether the user sees the error message. Inside the recursion, each connected-port branch checks the add result and returns early on failure. The recursive call's result, though, is only stored in success, so the next branch that runs replaces it. A failure under port A's device therefore vanishes if port B's branch succeeds, and the existing comment admits as much.

I will chain the root add and the first recursive call with a short-circuit &&, so a failed add never starts the walk and both results feed successScan. In the branches for port A and port B, the recursive result will return false right away instead of being stored. I prefer early returns over accumulating with &= because continuing to attach devices after a failure only builds more of a network we are about to reject.

The branch for port C continues beyond the lines I'm looking at and probably needs the same treatment, so I have to check how it ends. The sibling implementation in the other namespace gets the same fix so the two stay consistent. A test should make a nested device under port A fail while port B's subtree succeeds, and assert that the whole walk returns false. A second test should fail the root add and assert that the error message is shown.